The CDS message-processing code no longer lines up with the shared Helios and validation enums. It builds Helios payloads with communication and message types such as Command, Transmitter and SafetyAndSecurityTransmitter. Its pre-send validation context uses a mode and type (All, OnDemand) that do not match the values used elsewhere. It also imports a fault-handling namespace it does not need. Payloads for CDS document uploads, safety-and-security declarations and general CDS messages should carry the request communication type and the correct gateway message type. Pre-send validation should report errors consistently with the other services.

Today this file builds a HeliosMessagePayload in three places: the document upload action, the safety-and-security send, and the generic helper that takes a messageAction and badgeCode. Each sets CommunicationType to MessageCommunicationType.Command. The message type is HeliosMessageType.Transmitter, or SafetyAndSecurityTransmitter for the declaration. The validation helper builds a ValidationContext with level Error, mode All and type OnDemand. Those members are probably not the ones the current enums define or the ones the gateway routes on. Related services are being moved to a single vocabulary: Error, UpToSpecifiedLevel and Commit. So this file is probably out of step, either at build time or at routing time.

I'll use MessageCommunicationType.Request everywhere. The CDS payloads get HeliosMessageType.Cds, and the safety-and-security payload gets HeliosMessageType.SafetyAndSecurity. For validation I'll keep level Error and switch to mode UpToSpecifiedLevel. The other services use Commit for the type, but this path validates right before transmission, so ValidationType.Send fits better here. I'm assuming the enum defines Send, and I need to check that before relying on it. I'll leave the payload metadata alone: the Gateway value "CDS", the BadgeCode value and the message action strings stay as they are, because the gateway probably keys on those. The using for Service.Common.FaultHandling.MessageProcessing goes. I still need to confirm nothing in the file resolves a type through it.

Other projects need the same alignment, and I should search the solution for any remaining Command, Transmitter or SafetyAndSecurityTransmitter values. A test should check that each of the three payload builders produces Request with the expected message type and keeps its metadata. It should also check that the validation helper, given an object with an error-level issue, still returns that error under UpToSpecifiedLevel with Send.